The hit-test helpers that check whether the mouse is over a rectangle or circle search outline are named with the misspelling "Arce". They also share that name with the separate overloads that return a cursor, which makes the call sites confusing. The hit-test overloads should carry a correctly spelled name that sets them apart, with behaviour unchanged.

Right now there are two SelectDelectArce overloads, one taking a RectSearch and one taking a CircleSearch. Each takes disValue and selectPoint and returns a bool saying whether the point falls on the outline bands. At the call sites in the mouse handling, the same name SelectDelectArce is also used for different overloads that take the point first plus an out arceNo and produce a mouseCursor. In the RectSearch and CircleSearch cases these two kinds of call sit on adjacent lines, and only parameter order and the out arceNo tell them apart. I'm renaming just the two bool hit-test overloads to SelectDelectArea, which fixes the spelling and makes the split obvious.

I'm leaving the cursor-returning overloads and the RectSearchArce property alone so the change stays small. I'm also not touching the quirk where the rectangle version reads meRectSearch instead of its argument. That means updating the two call sites in the RectSearch and CircleSearch cases. Other callers of the old name still need a search, since overload resolution could silently bind them elsewhere. A compile check plus an existing hit-test case confirming the same true/false results is enough.